The data-flow helper that maps a type's access modifiers to a read/write mode still refers to the old `In` and `Out` members of `TypeSystem.AccessModifiers`. The enum now uses the lowercase names that match the Quasar language keywords. The helper needs to compile again and keep its current mapping, so that const arguments stay read-only and out arguments stay write-only.

`GetRWMode` checks the `In` flag first and returns ReadOnly. Otherwise, if `Out` is set, it returns WriteOnly, and with neither flag set it falls back to ReadWrite. The other call sites I'm updating map the old names to keyword-style ones: `AccessModifierId.ReadOnly` becomes `AccessModifiers.@const` in the argument-reordering code, and `WriteOnly` becomes `@out` in the CUDA texture binder. I'll map the In check to `@const` and Out to `@out`. `out` and `const` are C# keywords, so the identifiers need the `@` prefix.

I'm keeping the precedence exactly as it is. If both `@const` and `@out` are set, the result is still ReadOnly, and the comment about precedence stays accurate. I'm not redesigning the method or tying it into the DontCacheWrite logic used elsewhere. A test should check all four combinations: neither flag gives ReadWrite, `@const` alone gives ReadOnly, `@out` alone gives WriteOnly, and both give ReadOnly. Other callers of the old enum names probably need the same rename, and I still need to look for them.